The example program builds the event tuples for object-created, container-outputs-generated and object-deleted by hand, duplicating helpers that exist only as extension methods in the test project. Users should get these lifecycle notifications from the host itself, so the example and the tests share one correct sequence.

Right now the example calls host.Publish with a hand-built ("DataReference", modelRef) tuple when the model is created. It publishes "ContainerOutputsGenerated" with ("Container", host.Study) after import. To delete, it calls model.Delete() and then publishes ObjectDeletedEventName itself. The test helpers already wrap exactly these steps as extension methods on Host: a Publish overload that takes a Model, OutputsGenerated, and Delete. The example cannot reach them because they live in the tests. So I am moving them onto Host as instance methods. That way the example and the tests call the same code, and the ordering of delete-then-publish lives in one place.

With those on Host, the example calls host.Publish(ObjectCreatedEventName, model), host.OutputsGenerated() and host.Delete(model). After that the Melmedex.Core.DataModel using in the example is probably unused and can go. I still use modelRef for the display name. The test extensions are removed since the new instance members would shadow them. Import in the tests keeps compiling against the instance methods. A test should check that Delete still publishes the deleted event with the model's DataReference after the model is deleted.